The game misses valid multiplications that end on the third row or third column. If a player places the last digit of the product of two tiles in columns 1 and 2, or rows 1 and 2, it is not counted. The hint search also never suggests such a move. Both should treat these placements like any other valid product so players are not wrongly refused.

The board has a border value of 10 around play cells 1 to 8, and the comment says the bounds should keep both neighbours inside that range. The check that a placed digit matches the product of the two cells to its left runs only when bx > 3. The check for the two cells above runs only when by > 3. With bx or by equal to 3, the two neighbours are at 2 and 1, which are still play cells. So the guard is one too strict, and valid moves in the third column or row are rejected. The hint search has the same off-by-one in its own guards, `l > 3` and `k > 3`, so it skips those placements too.

The fix is to loosen all four guards to `> 2` and leave the rightward and downward bounds alone. At index 3 the lookups read only indices 2 and 1, so the border never enters a product. The `< 20` checks still stop empty cells from counting. I'll also check that index 2 stays excluded, since its second neighbour would be the border. Tests need cases for a move in the third column with factors to its left, and in the third row with factors above. They should pass now. A case at index 2 should still fail.